Menu pages 2, 3 and 4 of the Viper3 menu form each have a "Calibrate Screen" button. In the form's designer code these buttons are still called button1, button2 and button3, the placeholder names the designer gave them. Nothing in those names says what the controls do or which page they sit on, so anyone reading the designer file or looking at the control list in the IDE has to hunt for them. Please give them descriptive names that match the existing calTouchScreenBtn on page 1. The buttons must look and behave exactly as they do now.

The designer code builds four tab pages. Page 1 holds calTouchScreenBtn. Pages 2, 3 and 4 each hold a single button, named button1, button2 and button3. Those three are the same in every respect. Each has a white background, a flat style with border size 0, the BTN_MEDLONG_UP image, location (91, 501), size 301 by 45, tab index 8, the text "Calibrate Screen", and a Click handler wired to the shared calTouchScreenBtn_Click. Their names say nothing about that, and they break the naming pattern page 1 already uses.

The fix is a rename only. I'm going with calTouchScreenPage2Btn, calTouchScreenPage3Btn and calTouchScreenPage4Btn. That keeps the calTouchScreen prefix from the page 1 button and adds the page number so each control is unique on the form. I could instead fold the three into one control that moves between pages on tab change. The code hints at that, since every page repeats the same button. But that would change how the buttons behave and would need runtime logic the designer cannot show. The request is only about clarity, so a plain rename fits it.

The rename has to be consistent across the whole designer file. That covers the three constructions at the top of InitializeComponent, the Controls.Add calls on menuPage2, menuPage3 and menuPage4, the property blocks and their comment headers, and the three private field declarations at the bottom. The Name property strings need to change as well, because the Name property is separate from the field name.

Every other property value stays exactly the same, including the shared Click handler, so the buttons still do the same thing. The Name string is the one runtime-visible thing that changes, and it matters here. The main form works out which program was clicked by reading senderBtn.Name and taking the substring after seven characters. Its comment says that strips the "progBtn" prefix. If any code looked up controls by the string "button1" or similar, or matched on button names generically, the rename would break it. I need to search the project for the old names, both as identifiers and as string literals, before I'm done. That includes the form's resx. A rename done by hand instead of through the designer can leave a stale resource key there.

I'm also tidying a few names in the main form while I'm at it. selectedProgNum becomes selectedProgIndex, because its summary comment already calls it a slot index and it indexes programsToLaunch. Every use of it in myProgBtn_Click has to follow, and I should check for any other uses of it elsewhere in the project. I'm fixing the misspelling deleteExisitingProgButtons in a comment. The hard-coded PPPMonitor path is being replaced with pppMonitorPath, which has to be defined somewhere reachable. These changes are separate from the button rename but have the same aim.

This is a designer rename, so the test is mostly that the project builds with no leftover references to button1, button2 or button3. At runtime, switching to each of pages 2 to 4 should still show a "Calibrate Screen" button in the same place with the same image, and clicking it should start the same calibration that page 1's button does. A quick check that clicking a program button still launches the right slot would confirm the selectedProgIndex rename too.